The save manager is reached as SaveManager.SaveManager everywhere because the class sits inside a namespace of the same name. Now it is a plain type, so the restart button and main menu no longer compile. Callers need to reach it directly as SaveManager, with unchanged behaviour.

Right now RestartOnClick imports the SaveManager namespace and calls SaveManager.SaveManager.Instance.HasRunSaveData() in OnEnable. It calls SaveManager.SaveManager.RequestDelete() in DeleteSaveAndLoadScene and StartNewGame. Once the class is a plain type with no namespace of its own, the namespace using fails, and so does the doubled qualifier. I change the using to a static import of the type and shorten each call to SaveManager.Instance or SaveManager.RequestDelete. The main menu's continue/play check and ConfirmRunConfigAndStartGame get the same edit. Other callers probably need it too, so I still need to search for any remaining SaveManager.SaveManager references.

The static import is not strictly needed for fully written calls. It does keep the header parallel across files. If any namespace named SaveManager survives elsewhere, the bare name could bind to it instead, so that needs a look. The test is that the project builds and the behaviour stays the same. With a run save, OnEnable still reads the map data. Deleting or starting a new game still requests deletion before loading.